Many getters and small helpers in this mediator class copy a field or an expression into a local named temp and then return that local on the next line. The copy adds nothing. It only makes short accessors twice as long and leaves readers wondering whether the indirection matters. The sibling mediator classes in the same namespace have the same habit, under names such as temp, u or _gen_result. Each method should return its value directly. Behaviour, signatures and the setParameters calls the getters rely on must stay exactly as they are.

In this mediator class, getAngle, getAxisObject, getComponents, getTranslationDX, getTranslationDY, getTranslationDZ, isApplied, isReversed, getAxis and getTransformHolder all work the same way. Each assigns a field to a typed local called temp and returns it. Several non-trivial methods end the same way too. The valid-transform check sets an int excluded to 1 or 0 and then stores excluded != 0 in a bool temp. The rotation builder stores the result of TransformXYZ.newRotationAboutAxis in temp. The method that composes transform, multiplying in pm.createRotation(axis) on the rotation branch, also returns through temp. The inner holder's isValid stores transforms.size() > 0 before returning it.

There is no functional problem to fix. The value the local receives is always exactly the value returned, and nothing reads or changes the local in between. What this costs is readability. Every accessor has an extra line and an extra type name to keep in sync, and a reader has to confirm each time that the local really is dead. The same pattern runs through the neighbouring mediators: the pattern, draft, point, mold-cavity and topology ones. So I want one consistent cleanup across the namespace, not a one-off fix in this file.

I will replace each temp pair with a direct return of the same expression. I am deliberately not going further. The excluded int flag could collapse into a single boolean, but that changes the shape of the logic, and the goal here is pure noise reduction that can be verified by inspection. The same holds for the if/else that picks the reversed or forward angle before the rotation is built. I keep it as is and only return the rotation directly.

The main thing to preserve is ordering. getAngle and the three translation getters call setParameters() first, because the parameter objects are created lazily. After the rewrite each call must still run before the field is read, so the return stays on its own line after the call. Evaluation order is otherwise the same as before: the expression used to be evaluated when assigned to temp, and it is now evaluated in the return. None of the replaced locals are captured or reused, so this is safe even for the computed returns such as transforms.size() > 0. Return types don't change. For example, newRotationAboutAxis is still returned as TransformXYZ and the comparisons still produce bool.

The other mediators need the same treatment. That covers the MemberwiseClone and ToString overrides that return through _gen_result or u, the draft mediator's replacement helpers, and the mold-cavity canCommit. In canCommit the bool local exists only to be tested in the if, so the call moves inline into the condition. Comments that explain lazy parameter creation or selection rules stay where they are. There are probably more files in this family with the same pattern, so I should search the namespace for other temp-then-return pairs rather than assume this set is complete.

A test does not need to exercise anything new. It should pin down that the getters still return the same instances as before: getAngle and the translation getters return the lazily created parameters and are non-null after the first call. isApplied and isReversed should track setApplied and the reversed flag. The holder's isValid should be false when empty and true after one transform is added. The valid-transform check should keep its boolean result for both branches. If existing tests cover these mediators, they should pass unchanged, and the code should compile without any signature changes.